The grid layout container and its row/column sizing values have opaque names (TCU in WCH, lCo with members xYr3 and KYrF in HCJ). Layout code that uses them is hard to read and review. They should have descriptive names that say a grid definition sizes tracks as star or fit, applied consistently everywhere.

This class builds its layout from a TCU held in the protected field QGm9. It passes CYrC one lCo.xYr3 entry and qYrN two lCo.KYrF entries, then sets eYjO(14). Reading other callers, xYr3 appears to mean a track that takes the remaining space and KYrF one that fits its content. So Star and Fit under GridSizing.GridSize, with the container as GridDefinitions.GridDefinition, name what the code already does. I'm renaming only the types, namespaces and enum members. The methods CYrC, qYrN and eYjO keep their names for now, so the sizing behaviour stays the same.

The rename breaks every reference, so I also have to update the using directives here. Subclasses such as Dsx, zBt, m4Q, Ihd and GradientStopEditor need their base types changed, and every builder that creates these arrays needs updating. Because QGm9 is protected, any derived class that reads it needs a look too. In places I write the fully qualified name even where a using is present, to keep it clear. There is no runtime change to test, so the check is a clean build and unchanged layouts.